The test code for the order-book (호가) window repeats the same steps in several places. Each time, it finds the grid row for a price, scrolls it into view if it is hidden, and reads the bounds of a given cell. The mouse helper does this, and so does the drag test, which copies it almost line for line. The wheel test also invokes the picture control's mouse-down by reflection on its own. I want these tests to share one way of locating a cell and one way of raising mouse events, so a later fix only has to be made once.

Right now the `Mouse` helper does all the cell work itself inside `_f.Ui`. It gets the `dgvHoga` GridView, calls `LocateByValue("HogaPrice", price)`, and asserts the row is found. It sets `TopRowIndex` to `Math.Max(0, row - 3)` when `IsRowVisible` is not `Visible`, then reads the bounds through `GridViewInfo.GetGridCellInfo`. The drag test around the `cntMsOrd` column repeats the lookup, scroll and bounds steps inline for `p1`, but it has no assert that the row was found. The wheel-scroll test's `누름` builds its own reflection call to `Control.OnMouseDown` on `pictureScr`, while the file already calls a `마우스` helper elsewhere.

I'll pull the locate-scroll-bounds steps into a private static function, `칸(GridView v, long price, string field)`, which returns a Rectangle. It has to run on the UI thread, so it stays a plain function rather than wrapping its own `_f.Ui`. Both callers already sit inside a `_f.Ui` block, and nesting another UI hop would be pointless and might be risky. That is why it takes the view as a parameter rather than the form. The drag test already holds `v`, and `Mouse` gets it from `h` just as it does now. Making it static shows that it needs no fixture state.

One behaviour change comes along with this. The drag test picks up the `Assert.True(row >= 0, "호가 " + price)` check it lacked. If `p1` were missing, it would now fail with a clear message instead of passing a negative handle into `GetGridCellInfo`. I think that is strictly better. The scroll rule, `row - 3` clamped at zero, stays exactly the same, so the cell positions the tests see should not move.

For `누름`, I'll switch to `마우스(Get<PictureEdit>(h, "pictureScr"), "OnMouseDown", args)`. I still need to check what `마우스` does. It is used with the grid control `g` in the drag test. I need it to resolve `OnMouseDown` through a non-public instance lookup that works on a PictureEdit too. That means the method must be found on `Control` or through the inheritance chain, not only on the grid type. If it searches the runtime type with the right binding flags, the protected `Control.OnMouseDown` should be found. I'll confirm that before relying on it. The event arguments stay the same: left button, one click, x 5, y `slot * 24 + 12`.

No production code changes, and these are test-only refactors. The check is that the existing tests still behave exactly as before. The `Mouse`-driven tests should hit the same cells, and the drag test should still see the column-resize effect against `before`. The wheel test should still show the current-price row and the `TopRowIndex` behaviour after a press. If any of them changes result, then `칸` or `마우스` is not equivalent to the code it replaces.